Reinstalling the agent with a wrong organization key stops the running agent service before the server has even checked the key. The reinstall is then rejected, and the service is left stopped. A rejected reinstall should leave the existing agent running exactly as it was. The service should be stopped only once the server has accepted the agent.

Today the reinstall routine first checks whether the service is installed through Win32ServiceInstaller.ServiceIsInstalled. If it is, the routine calls StopService straight away, and only afterwards authenticates with the server. When authentication fails, the routine returns early with a message such as "Invalid Organization Agent Key" or "Agent authentication failed". Nothing restarts the service on that path, so a bad key knocks out a working agent. The stop exists only so that the registry values are not replaced while the service is running. That concern first applies at SaveInstallationPathInRegistry and AddAgentValuesInRegistry.

I will move the stop so it sits after the early-return checks and just before the registry writes. Adding a restart to each failure branch is the other option, but that is more fragile, and an exception on the way out would still leave the service down. Moving the stop means every rejection path simply never touches the service. A test should reinstall with a key the server rejects, check the returned message, and assert that the service status is still Running.